In the worker that launches an external EXE, the local variable holding the path with its surrounding quotes stripped is named `myExePath`. That name does not say how it differs from `exePath`, so readers cannot easily tell which path feeds the existence checks and the working directory. The variable should get a descriptive name, with behaviour unchanged.

The method trims double quotes from `exePath` into a local and uses that trimmed value for three things: the `File.Exists` check against the current directory, the fallback check combined with `workDir`, and `Path.GetDirectoryName` when no `workDir` is given. `psi.FileName` still gets `exePath` as it came in, quotes included, and the comment says so. The name `myExePath` hides that split. Someone could easily swap it for `exePath` in a later edit and break the existence check for quoted paths. Renaming it to `unquotedExePath` makes the name carry the reason the variable exists. I keep the existing comment, which already explains why the quotes are stripped.

This is a pure rename inside one method, so there is nothing to restructure. I leave the trimming logic and the error message, which still reports the raw `exePath`, as they are. All three uses have to be renamed together or the code will not compile. The compiler catches anything I miss, so no new test is needed. Existing tests for quoted, relative and workDir-based paths should keep passing unchanged.